RoundTests and SkillItemTests each have their own copy of the code that runs the example as an interactive session. Each copy starts the process with the game data, server and seed environment, sends commands, collects the printed output without the echoed lines, and shuts the process down. The two copies are nearly the same. The only real difference is that the skill tests can pick a different server. Any change to how a session is driven has to be made twice, and the copies can drift apart. The tests should share one way of running a session, and what they check should stay the same.

Right now RoundTests' Game builds a ProcessStartInfo for "dotnet" with Example.dll and sets GAME_DATA, GAME_SERVER to Harness.Shared.Url and GAME_SEED to "1". It also has its own Do, which writes the commands followed by "run 0", reads lines until "> run 0", and drops the lines starting with "> ". Dispose closes stdin, waits up to 10000 ms and kills the process if it has not exited by then. SkillItemTests has the same code, except that it takes an optional Server. The duplication is the problem, so I'm putting a Session base class next to Harness. It holds Data, the process, Do and Dispose, and its constructor takes the data directory plus an optional server that falls back to Harness.Shared.

Each Game still needs to set things up before the process starts. In RoundTests that means writing playerprefs.json with the tutorial switched off when tutorialOff is true and the file doesn't already exist. In SkillItemTests it means writing encrypted skill counts. A base constructor runs before the derived body, so the setup can't go there. Instead I'm using a static Prepare that writes the file and returns the data path, and passing that result into base(...). That keeps the file ordering correct. A virtual setup hook called from the base constructor would also work, but calling virtual methods from a constructor is fragile. The null-coalescing to Harness.TempDir() still happens before Prepare runs, so a caller-supplied data directory is reused and its existing prefs file is kept.

The shared file also needs using System.Text for StringBuilder. Show, Start and Owned stay in the subclasses and keep using Do and Data. The existing tests should pass unchanged. The behaviour to keep is that a reused data directory doesn't get its prefs overwritten, and that a custom server reaches GAME_SERVER.